Code that checks for an invalid cable type compares against a raw -1 after casting the cable type to int. The file-dialog result is also tested with a redundant double condition. Both are hard to read and fragile. The checks should name the invalid value directly and read plainly, with no change in behaviour.

Two places test the value from bPAC.GetCableType() by casting it to int and comparing with -1. One is the template-loading path, which throws "Invalid CableType!". The other is i_gPreview_MouseLeftButtonUp, which returns early. That magic number is what tells the code the template gave no usable cable type. I will compare against CableTypeEx.InvalidCableType instead, so the check does not rely on the enum's numeric layout. Keeping the cast and -1 would still work, but only while the underlying value stays -1, and it hides what the check means. I should confirm InvalidCableType is really -1, so both checks keep the same results.

The dialog line ANDs (bool)bSelectResult with itself and then maps that through a ternary to true/false. That is the same as the plain cast, so I will simplify it. The cast still throws if ShowDialog returns null, as it does now. A related edit drops the (int) cast on GetWrapAWG in another file. Tests should check that an invalid-type template still throws, and that preview clicks still return early in that state.